The questionnaire manager's methods are all empty, so surveys never work. Init, login success, entering the game, refreshing and opening a questionnaire do nothing, and players never get or see in-game questionnaires. Each of these calls should reach the questionnaire service for real.

Right now the manager's Init, OnLoginSuccess, OnEnterGame, RefreshQuestionnaire and OpenQuestionnaire have no bodies. Whatever calls them, survey setup and refresh are silently dropped. The questionnaire adapter already wraps QuestionnaireService with the desktop SDK type and XGQuestionnaireHandler, so the manager only needs to own one adapter. Init creates and initialises it and stores it in the existing questionnaireAdapter field, and each lifecycle method passes its call to that adapter. The field's declared type is probably an interface or base type, so I cast to QuestionnaireAdapter and use the null-conditional. A call that comes before Init, or after a failed cast, becomes a no-op instead of throwing.

Other pieces have to change alongside this. ChannelModule needs to call QuestionnaireManager.Instance.Init after the game config is loaded. It also needs to call OnLoginSuccess after login reporting, and OnEnterGame whenever _RoleInfo is non-null, whether or not s_Adapter exists. The adapter's Init must also fill in QuestionnaireConfig: server URL, game id and channel. Its refresh keys on questInfo.QuestId rather than scene. A test should check that calls made before Init do not throw, and that each call after Init reaches the adapter with the role and quest arguments unchanged.